The test run has no way to find an office renderer. A new runtime test converts a Word document to PDF through LibreOffice, so tests need to point at the install setup.sh makes. An office path already named in the environment must still be respected.

Today the module initializer `UseTemporaryStore` is an expression-bodied method. It does one thing: it points `JALRIZA_DATA_DIR` at a fresh temporary folder, so code that builds its own LocalStore() writes somewhere disposable. Nothing tells the renderer where soffice lives. `OfficeRenderer.Render` probably reads `JALRIZA_OFFICE_RENDERER`, and without it the new Word-to-PDF test would have no converter to call. The module initializer runs before any test, so it is the natural place to set this.

I turn the method into a block body. Beside the data directory it sets `JALRIZA_OFFICE_RENDERER` to /usr/lib/libreoffice/program/soffice, but only when the variable is null. A developer or CI machine with LibreOffice elsewhere can then export its own path. An empty string counts as set and is left alone. The test should prove the docx renders to one page containing "Hello Office", and that a second call with cachedOnly returns the same bytes.